The Dynadim feature implementations use different method names for the same scene, midnight-line and time-based operations. In DynadimmerFeature some of these names are unreadable hash-like identifiers. The shared abstract declarations are getting one set of descriptive names: ApplyScenes, ApplyScene, WriteMidnightLineValue, WriteTimeBasedFlag and HandleTimeBasedMessage. DynadimmerFeature should match those names so it builds against the base class and reads the same as the other Dynadim implementations. Callers would then find each operation under one name everywhere. Device behaviour must not change: the same bytes are written and read, and the same actions are queued.

DynadimmerFeature overrides several members of DynadimOverrideHandler. It queues the scene-list write through QueueAction with WriteSceneList. It encodes a single scene into a four-byte block at an address that grows with the scene number. It writes the midnight line into memory bank 99 between an unlock and a lock. It reads the time-based flag back through a ReadMemoryBank callback. The method bodies are fine. The problem is the names. The scene-list entry point and the midnight-line writer are opaque identifiers, __n5af0acca57065538ce20fc86 and __n8b9794607bbcacfe485db95b, and so is the time-based reply handler. The rest carry names such as QueueTimeBasedScenes and WriteSceneEntry. DynadimFeature and DynadimmerLedFeature each use their own words for the same operations: QueryScenes, QueueSceneWrites, EncodeAndWriteScene, GenWriteMidnightLine, WriteMidnightLineSetting.

The abstract declarations in the FeatureDynadimmer namespace are moving to one vocabulary. The time-based reply handler there is now HandleTimeBasedMessage instead of ProcessMessage, and WriteTimeBasedFlag is declared a few lines above it. The sibling implementations are moving to ApplyScenes, ApplyScene, WriteMidnightLineValue and WriteTimeBasedFlag. An override has to match the base member's name exactly, so this class has to follow or it stops compiling. I'll rename the scene-list override to ApplyScenes, the single-scene writer to ApplyScene, the midnight-line writer to WriteMidnightLineValue and the reply handler to HandleTimeBasedMessage. QueueTimeBasedScenes does not queue scenes. It clears the TimeBased data and queues a mode-flag read among other actions, so I'll rename it to QueueTimeBasedFlagWrite to match what it does. I still need to check the DynadimOverrideHandler declaration to confirm that is the name it expects.

One option the code suggests is to keep the old names and add thin forwarding methods under the new ones. That does not work for overrides, because an override must carry the base name. Keeping the old methods next to the new ones would also leave two entry points for every operation, which is the confusion this work is meant to remove. A straight rename with unchanged bodies is the smallest correct step.

The one place easy to miss is WriteTimeBased. It passes the reply handler as a method group into ReadMemoryBank, so that reference has to change along with the declaration. Otherwise it points at a name that no longer exists. The ProcessSceneMessage lambda passed in the scene read is unaffected. I'm leaving the doc comment about the address byte wrapping untouched, because renaming doesn't change the arithmetic. Each body keeps its ChangeFlags.vc arguments, memory bank numbers and status values exactly as they are.

Beyond this file, I need to search the project for callers of the old names. Scene editors, batch writers or tests may call __n5af0acca57065538ce20fc86, QueueTimeBasedScenes or WriteSceneEntry directly. Those are probably few, since most access should go through the base type. Comments that mention the old names need updating as well, as the sibling files already do for WriteSceneEntry and QueueSceneWrites.

A test should check that nothing but the names moved. Calling ApplyScenes through a base-class reference on DynadimmerFeature should queue one action for FeatureSet.Dynadim.Scenes on the given node. ApplyScene for a given scene number should write the same address and data bytes as before. WriteMidnightLineValue should still unlock, write and lock bank 99 in that order. WriteTimeBased should register HandleTimeBasedMessage as the read callback, so a simulated reply ends up in AddTimeBasedRow. Building the whole solution is itself a check that every override lines up with the base declarations.